The ButtonClick handlers on FrmFaturaParametreler declare their argument type with the short name Controls.ButtonPressedEventArgs. Because the form imports both DevExpress.XtraEditors and a project namespace, VB binds that name to a project class rather than to the DevExpress editors' event-argument type. The handlers only work because that project class widens from the DevExpress type. This is fragile and misleading. The handlers should be typed against the real DevExpress editor event arguments, so the form no longer depends on the workaround type and the workaround can be deleted.

Four ButtonClick handlers on this form take e As Controls.ButtonPressedEventArgs: txtAlisDefaultCari_ButtonClick (also for txtSatisDefaultCari), txtAlisFisTipi_ButtonClick, txtSatisFisTipi_ButtonClick, and txtFisOzelKod1_ButtonClick (also for txtFisOzelKod2 and 3). None of them reads e. They use the sender cast to ButtonEdit and open a list form: FrmListCarKart, or FrmFatFisTipList, or the special-code list chosen by Tag. So the argument type matters only for binding the Handles clause.

The cause is name lookup. The form imports DevExpress.XtraEditors and the namespace that holds a nested ButtonPressedEventArgs class. VB resolves Controls.ButtonPressedEventArgs to that class, not to DevExpress.XtraEditors.Controls. The class's own documentation says so. It has a widening CType from the DevExpress arguments, and that is why the handlers still attach. Its conversion returns a fresh empty instance, so any handler that ever read e would get nothing from the real event.

I could rename the project class or change the imports order. Both keep a name clash waiting to happen. Instead I will spell out DevExpress.XtraEditors.Controls.ButtonPressedEventArgs in every handler signature. That binds exactly and does not depend on the imports. Once no handler relies on the workaround, I remove the nested ButtonPressedEventArgs class with its widening operator. Before deleting it, I still need to search the project for any other reference to it. If another form uses it the same way, that form needs the same full qualification.

The handler bodies stay as they are. A check should confirm the form compiles with the class gone and that each ButtonEdit still raises its handler. Clicking txtAlisDefaultCari or txtSatisDefaultCari should fill the clicked field with the first selected CarKod. The fiş tipi fields should receive FisTipNo. The three özel kod fields should open the list that matches their Tag.